This utility file in the CMS.Ui.Util namespace no longer builds against the current notification API and namespace layout. It imports a long list of namespaces it does not use, and some of them probably no longer resolve. It also registers for model notifications with enum values the notification types probably no longer define. The session singleton name is probably ambiguous. The file should compile cleanly again with only the imports it needs. It should keep registering for schema-level notifications of every type, so OnUiEvent still learns about adds, edits and deletes made elsewhere.

Right now the file opens with a very large block of using directives. It pulls in calendar, cash, invoice, report, tree, style and server namespaces, among many others. Nothing in this utility code uses most of them. Some probably no longer exist since the namespace reshuffle, and every stale one is either a compile error or noise that hides real dependencies. The other file touched alongside this one has the same cleanup, with document version and group imports dropped. So the wider effort is to get the UI layer building against the current business and notification libraries.

The constructor registers with NotificationMgmtSessionSingleton.Session, passing NotificationClass.Model.ToString() and NotificationType.Normal. The neighbouring proxy code now uses the renamed members: SECURITY instead of CSSECURITY, CLIENT and CASE instead of the indexing names, and Priority.Normal instead of NORMAL. That suggests the enums were reworked, and Model and Normal are probably no longer valid here. The comment says the registration exists so OnUiEvent sees adds, edits and deletes made elsewhere. The fitting replacements are NotificationClass.SCHEMA and NotificationType.ALL. ALL covers all three kinds of change in one subscription, so I don't need to register separately per type. I keep the ToString() call on the class, because that is the form this registration already uses.

The second build problem is the singleton itself. After trimming the imports, both CMS.Business.Notification and CMS.Ui.Notification are still imported. Probably each of them exposes a NotificationMgmtSessionSingleton, so the bare name would be ambiguous or would bind to the wrong type. I could drop one of those usings. However, the file still uses NotificationClass and NotificationType, and those probably come from the business namespace, so that import has to stay. I could add an alias, but that adds a name only this file knows about. Fully qualifying the two references as CMS.Ui.Notification.NotificationMgmtSessionSingleton is the smallest, most explicit fix. I apply it to both the constructor registration and the lazy getter that fills notificationMgmtSession. The comment there says both places take the value from the same singleton, and they have to keep resolving to the same type.

For the imports, I keep only what the file still needs: archive, backup, call log, case, client, configuration, contact, the data-driven namespace with its schema and timesheet namespaces, diary, dictation, doc and its audit, folder and transfer parts, exceptions, internal email, notification, relations, reminder, scanning, search, tag, template, undertaking, user, util and workflow. I also keep CMS.Cache, CMS.Config, CMS.Data, CMS.Diary.Calendar.Shared, CMS.Search, CMS.Security, the CMS.Ui case, client, notification, proxie, status and user namespaces, and the System ones. If a type I dropped is still referenced somewhere further down the file, the compiler will report it and I will restore just that import rather than the whole block.

There are a few edge cases. Switching from a Normal type to ALL could bring OnUiEvent more events than before. I need to check that its filtering, probably on event class or type, still ignores anything it shouldn't act on. The lazy getter only assigns when the field is null, and that stays the same. Other files registering with the old enum names still need a look, since the proxy file is already being moved over.

A test should check that constructing the object registers with the UI notification session under the SCHEMA class and the ALL type. It should also check that an add, an edit and a delete raised elsewhere each reach OnUiEvent. Finally, it should check that the notificationMgmtSession getter returns the same instance as CMS.Ui.Notification.NotificationMgmtSessionSingleton.Session on repeated calls.